The belneVio BPM source enum members have been renamed (for example Audio_FullRange, Audio_HipHop, Manual), and the BPM-source switch still refers to the old names Actual, Beat70_135 and Tap. The project should build again and the three beat modes should keep behaving as before.

The switch on belneVio.EBPMSource picks the master beat source and, for the audio modes, the detection range. Actual and Beat70_135 both set ExtMasterBPM and call SetBPMRange with 60–240 and 70–135 respectively. Tap switches to DMXMasterBPM and leaves the range untouched. The enum now has Audio_FullRange, Audio_HipHop and Manual, and elsewhere the beat view's Mode is being set to Audio_FullRange. So the old case labels no longer match the enum.

I map each old label to its new counterpart by meaning: full range to Audio_FullRange, the 70–135 hip-hop range to Audio_HipHop, tap to Manual. The bodies stay as they are. I'm not adding a translation layer or keeping aliases, because the enum is the one source of truth. The comment above still says "Actual" and "Tap" and probably needs rewording. A test should check that each new value sets the expected source and range, and that Manual leaves the range unchanged.